When an ESI document is written back to XML, the ShiftTimeSync0 and ShiftTimeSync1 elements lose their "Input" marker, even when the document flags the shift as an input. Round-tripping a file then silently changes its meaning. The written XML should keep this flag.

The writer for ShiftTimeSync0 and ShiftTimeSync1 starts the element and adds the optional Factor attribute through EcXmlUtility.WriteOptionalIntAttr. It then writes the value and closes the element. The object already carries InputShiftTimeSync0 and InputShiftTimeSync1 booleans, probably filled in by the reader. The writer never looks at them, so the Input attribute is dropped on output. I'll write Input="true" only when the flag is set. When it isn't, I'll leave the attribute out, which keeps the output the same as today for the default case. A boolean doesn't fit the int-attribute helper, so a plain WriteAttributeString call is the simplest choice. Both attributes have to be written before WriteValue, because attributes can't follow element content.

The reader side still needs a look, to confirm it parses Input the same way and treats a missing attribute as false. A test should round-trip a ShiftTimeSync0 and a ShiftTimeSync1, each with and without Input (and with Factor too). It should check that the attribute appears only when the flag is true and that it survives reading the output back.